The time-setter logic that clamps a future ER visit date and time to "now" uses an unclear local name, `danow`. The same cryptic short names also appear in several sibling view-model properties. The code should read plainly so future maintainers can follow the clamping rule without guessing what the name means. Behavior must not change.

The time setter takes the chosen time and captures `DateTime.Now.TimeOfDay` in a local called `danow`. If `_date.Date` plus the value compares earlier than `DateTime.Now`, it stores the value. Otherwise it stores the current time of day in `_time` and passes the same captured value to `SetERVisitDateTimeFromSelected`. The logic is right, but `danow` reads like a typo. Renaming it to `now` makes the comment above it ("clamped to now") match the code. The value is captured once and used for both the property and the date-time update, and that has to stay true so the two cannot drift apart.

This is purely a rename, so no branch, comparison, or method call changes. A value exactly equal to now still goes to the clamp branch, because the check is `== -1`. The same cleanup belongs in the matching occurred-date setter and in the other short names nearby: `residentDetail`, `bp`, `d` and `flag`. Existing tests of the clamping should pass unchanged. A test should confirm that a future time becomes the current time and a past time is kept.